Two test classes each carry an identical private helper that answers a file dialog by typing a file name and pressing Open, plus the same recursive control walk. The copies can drift apart. Tests that drive file dialogs should share one version.

FirmwareDownloadTests defines a static ChooseFile(Form, string) and an All(Control) iterator. ChooseFile sets the text of every visible, enabled ComboBox in the dialog to the file name, then clicks any Button whose text, with ampersands stripped, reads "Open". The other test class that handles configuration files has a byte-for-byte copy of both methods. A fix to how dialogs are answered, such as a different button caption or a changed combo lookup, would have to be made twice.

I'm moving both helpers into the shared test helper class that already collects open forms through CollectionOf. There ChooseFile becomes public static and All stays private, using the IEnumerable that class already imports. I then delete both copies, keeping their callers in FirmwareDownloadTests and the configuration tests. Those calls probably need qualifying with the helper class name, so each call site needs a check. Behaviour does not change, so the existing dialog-driven tests passing unchanged is the check that matters.